When a test ends while a worker step is still waiting for a device reply, closing the main window does not end that wait, so the step keeps running after the window is gone and can spill into the next test. Each test should stop cleanly and start fresh.

Today Program.Stop only closes FrmMain and clears its reference. A test's call can run inside a worker step that waits for a reply, and that wait is ended by Define.Tmr_Rxd_Flag. Nothing sets the flag on stop, so the step keeps waiting after the window closes. Once the step returns, the timer handler's Finally block re-enables TmrMain on a form that is already closed. Setting Tmr_Rxd_Flag at the top of Stop makes the waiting step give up at once. I prefer this to tracking the waiting step from the test side, because the wait already watches this flag.

Other changes go with this one. The handler should re-enable TmrMain only if the form is not disposed, so a window closed mid-step stays stopped. The OutsidePartsTests Dispose can then just call Program.Stop. Its separate specialchar.Clear call probably becomes unnecessary, but that needs a check. A test should show that Stop called during a wait ends it right away and that the timer stays off afterwards.